On an AMF 8270MP pinsetter, the right-hand side doesn't react to its own inputs. For example, an error signalled only on the right lane goes unnoticed. Each side should watch and react to its own input byte, so a right-side fault or event is detected and handled on the right.

Today GetInstance keeps a single static _instance and creates it with whichever isLeft value arrives first. If the left side asks first, a later GetInstance(false) gets the left-side object back, and _isLeft stays true. That object reads the left input byte, so a right-only input never raises OnInputChange on what the caller thinks is the right pinsetter. Its Reset probably also acts as the left side.

I'll keep the singleton pattern but make it one per side. A separate static _rightInstance is created lazily with isLeft false, and the existing _instance path stays as it is for the left. I'm not switching to public construction, because other callers likely rely on the shared instance. A test should get the left instance first, then the right, send an error input on the right side only, and check that the right instance fires OnInputChange. It should also check that the right instance's Reset sends the right-side command.